The dFApplication and workbook-action classes carry thin pass-through wrappers. One passes straight to the data manager's load call for business rules. Another sends all workbook data. Callers should use the underlying operations directly, so the extra indirection no longer hides what actually happens.

Two helpers do nothing but forward. dFAppendBusinessRules takes the frmDataManager, the model and the action and calls oForm.dFLoad(sModel, sAction, false). DF_ProcessAllData takes a workbook and a dFApplication, ignores both, and returns AddinHost.Wrapper.AddinRibbon.SendDataWB(). The second is misleading: its signature suggests it processes the given workbook, but the arguments are unused. The neighbouring method chooses between SendDataWB and SendDataWS, so I leave that one alone, since it holds real logic.

I delete both methods and change each caller to make the call itself. The business-rule dialog calls frmDataManager.dFLoad(sModel, "BRP", false) right after appending filters. The macro path assigns b = AddinHost.Wrapper.AddinRibbon.SendDataWB(). Behaviour should be identical. I still need to search the project for any other references, including macro or late-bound entry points that might call these by name. A test should confirm that the BRP dialog still loads its rules and that the macro send still returns SendDataWB's result.